Two robustness bugs in the Gurobi wrapper. When a batch of variables is added with a name array shorter than the other arrays, the count should respect it instead of overrunning. When the variable passed to a coefficient lookup is null, callers should get the "Not in the model" error (20001) instead of a crash.

In the batch-add routine, `num` is clamped to the shortest of the `obj`, `type` and `col` arrays, but `name` is left out of the clamp. If the name array is shorter, later indexing into it by position probably goes out of range. I'll give `name` the same null-guarded clamp the other arrays use. A test should add variables with a short name array and check that only that many are created.

In the coefficient lookup, the guard calls `v.Equals(null)`. When `v` is null, that is a call on a null reference and throws before the intended 20001 error. Using `==` isn't safe either, since the handle type may overload equality, so I'll use `Object.ReferenceEquals(v, null)`. A test should pass a null variable and expect a GRBException with code 20001.